When printing on Mono, one-line texts that are too long for their cell run past its edge, because the printer graphics cannot clip them. On screen the same text is cut at the cell border. Printed output should match the screen and stay inside each cell.

Right now drawString copies the caller's StringFormat. If g.VisibleClipBounds is empty, it sets NoClip, since Mono's printer graphics otherwise drops every clipped rectangle layout. That keeps text visible, but it also lets overlong NoWrap text spill into neighbouring cells. On screen the clip would simply cut it off. The pageTexts record still gets the full text, and that should stay that way.

My plan is to cut the drawn string only in the empty-clip case and only when the original format has NoWrap. In that case I drop trailing characters until g.MeasureString fits rectangle.Width or the string is empty. Wrapping text is left alone, because its overflow is vertical and harder to cut by character. Measuring in a loop is quadratic, but cell texts are short. A test should check that a wide NoWrap string prints truncated, that an empty string causes no trouble, and that pageTexts keeps the full text.